The test class for access levels carries two unit tests that pin down behaviour of the range row types in isolation. One covers `AccessFieldValueRange` change notifications and the validity of a new empty row. The other covers `FieldValueRangeRecSet` finding and removing rows by object identity. These tests no longer describe the contract we want to hold those types to, and they couple the suite to editor details. Drop them so the class covers only the database round trip of access ranges.

The first test builds a fresh `AccessFieldValueRange` and asserts four things. The row starts valid with null `Minimum` and `Maximum`. Setting `Minimum`, `Maximum`, `IsValid` and `ErrorMsg` raises `PropertyChanged` for exactly those names, in that order. The second test puts two `AccessFieldValueRange` objects with equal bounds into a `FieldValueRangeRecSet` built with 3. It then expects `IndexOf` and `Remove` to work by reference, so removing an equal but distinct row fails. Both assertions lean on how a grid editor binds to and edits rows, not on what the security document stores. Any rework of those row types would break the suite without touching persistence.

I am deleting these two tests rather than rewriting them against new expectations. Whatever contract the editor needs should be tested where the editor is tested, probably not in this class. The remaining test reads ranges back via `SecurityDocument.GetAccessRecord`, reloads with `LoadAccessLevelsFromDB`, and checks them again with `AssertRanges`. That stays as it is, and it is the behaviour this class should guard.

Once the tests are gone, the `System.ComponentModel` import is probably only there for the notification test, so I remove it to keep the file free of unused usings. I leave `System.Collections.Generic` and `System.Linq` alone, because the remaining helpers may still rely on them and I have not yet confirmed they don't. No new test is needed. The only check is that the file still compiles and the round-trip test still passes.